The quarter tests include a birth test that builds a pregnancy by hand with a back-dated HuaiYunEvent call. It checks the baby's parents, birth date and the birth-count achievement without going through real play. Those same facts should be checked on a child born through the family/matchmaking flow, so the checks follow what a player actually does and are not written twice.

The quarter test file has a test, APregnancyEndsInAChildWithBothParents, that calls mother.HuaiYunEvent directly with a computed start day. It then plays one quarter and asserts that the pregnancy ends, the child count goes up by one, the baby's DateOfBirth is Data.Day - 90 + 40, both parent IDs are right, and ChengJiuM.BirthChildNum is 1. The scenario is artificial, and the date arithmetic ties the test to internal timing rather than to the due date the game itself sets. The family test already drives a real pregnancy through the xiangqinui matchmaking screens until a child appears. That is the better place for these checks.

So I am moving the assertions there. I capture mother.HuaiYunEndTime right after IsHuaiYun becomes true. After the child appears I assert that DateOfBirth equals that due date, that the father is whichever of Self and spouse is not the mother, that the mother is no longer pregnant, and that BirthChildNum is 1. With the quarter test deleted, the List import in this file goes unused, so I drop it too.